In the PdfSigning XTEA algorithm class, the factory methods look wired backwards: CreateEncryptor hands back the PdfSigning decrypting transform and CreateDecryptor hands back the encrypting one. Callers should get the transform each method names, so output matches standard XTEA.

Right now CreateEncryptor builds a PdfSigning.XteaDecryptor and CreateDecryptor builds a PdfSigning.XteaEncryptor. Both pass the same key, iv, ModeValue, PaddingValue and FeedbackSizeValue, so only the chosen class is wrong. In this namespace I take the class names to match what they do, so each factory should construct its namesake. The sibling class in PdfSigning2 is wired the other way on purpose. Its note says its XteaDecryptor is the encrypting transform because it derives from EncryptionTransformBase. I keep the two namespaces apart and give the PdfSigning2 one that mapping and its explanatory comment. I still want to check that the PdfSigning transform classes really derive from the base their names imply, and not rely on the names alone.

A round-trip test is not enough, because two swapped factories still round-trip cleanly. A test should encrypt a block through CreateEncryptor and compare it to a known XTEA ciphertext. It should then check that CreateDecryptor recovers the plaintext, with each padding and mode the class supports.